The dashboard widget tests do not agree on the shape of the log record they send to pageTestResultLog.CreateLog. This one uses TestDateTime, PageURL, PageName, TestURL, Status, ExecutionTimeInSec, TestCaseId and Remarks, while the common logging schema expects other field names. Rows from this Jalvovio public-view test should use that shared schema, so results can be stored and compared the same way as the other widgets.

Right now this test builds an anonymous object with the legacy keys TestDateTime, PageURL, PageName, TestURL, Status, ExecutionTimeInSec, TestCaseId and Remarks, and hands it to CreateLog. The sibling widget tests are moving to one shared set of names: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. One of them, the ValneRix test, even uses a third naming scheme. Because the object is anonymous, CreateLog probably works from property names, for example by serialising or reflecting over them. So a mismatch gives missing or misplaced columns rather than a compile error. I keep the values and their mapping exactly as they are and only rename the keys. The 19353 that used to be TestCaseId becomes CompanyId, and the sitetoTest value that was in TestURL becomes MethodName. LoadTime, TotalTransferredKB and TotalResourcesKB already match, so they stay.

The comment above the object names the fields, so it must now say CompanyId and Duration. Its rounding note, 15.678 to 15.68, stays true because Math.Round(..., 2) is unchanged. Whatever consumes these logs downstream, such as a database table or reports, still needs checking, because it probably keys on the old names. A test should capture what CreateLog receives. It should assert the new property names, with no legacy ones, that CompanyId is 19353, and that Duration is rounded to two decimals.